Each level-specific four-argument logging overload (Verbose, Trace, Debug, Info, Warn, Error, Fatal) hard-codes 0 as the category, and so does the default of the category parameter on AddEventLogProperties. That default is written out in eight places, and nothing ties them together. If the default category ever needs to change, or if someone wants to find where it is applied, every literal has to be tracked down by hand, and one can easily be missed. The default should come from one shared definition, while the logged events stay the same as they are today.

Right now each of the seven four-argument overloads, Verbose through Fatal, takes a message, an event id, an exception and an optional calling method. Each one forwards to its five-argument counterpart with a literal 0 in the category slot. It also resolves the caller with LogManager.GetCallingMethod(2) when callingMethod is null, so the deeper overload doesn't have to look it up a frame further down. Separately, AddEventLogProperties declares its categoryId parameter as a short with a default of 0. It writes the event id and category into the logging event under the keys "EventID" and "CategoryID", as a boxed int and a boxed short.

The problem is that "0 means the default category" is an implicit agreement repeated eight times. A bare 0 next to an event id and an exception also doesn't tell the reader what it stands for. I want every one of these sites to refer to a single named value so the meaning is explicit and there is one place to change it. I'll use LogConstants.DefaultCategoryId for that. I still need to confirm that it exists with the value 0 and that it is a compile-time constant. This file doesn't define it.

The constant has to be a const, not a static readonly field. C# only accepts compile-time constants as optional-parameter defaults, so AddEventLogProperties wouldn't compile otherwise. Its type also matters. The parameter is a short, so either the constant is a short, or it is an int constant whose value fits and converts implicitly. The five-argument overloads probably take the category as a short too, and the same conversion rule applies there. I'd rather the constant be declared as a short so no conversion happens at all. I'm keeping the existing structure: the four-argument overloads still forward, and the GetCallingMethod(2) frame depth is untouched. Only the literal changes. That keeps the stack depth the caller lookup depends on exactly the same.

One subtlety is that optional-parameter defaults are baked into the call site at compile time. Any code that calls or overrides AddEventLogProperties without passing a category gets whatever value the constant had when that code was compiled. For now the value is 0, so nothing changes. But if the value is ever changed, callers in other assemblies would need recompiling to pick it up. Derived classes that override this virtual method also declare their own defaults, and those probably still say 0 and are worth checking. The comments in each overload say "the category defaults to 0". They stay accurate only while the constant is 0, so I might reword them to point at the constant instead of restating the number.

Nothing else in this file needs to change. The five-argument overloads and the property keys are untouched. I should still search the rest of the project for other literal-0 category arguments that mean the same default, and decide whether they should use the constant too.

A test should pin down that each of the seven four-argument overloads produces an event whose "CategoryID" property equals LogConstants.DefaultCategoryId, stored as a boxed short. It should check that calling AddEventLogProperties without a category gives the same result. It should also confirm that the caller is still resolved correctly when callingMethod is omitted and passed through unchanged when supplied, so the frame depth hasn't shifted.